The job-screen tests assume the test database holds exactly the rows seeded at the start. The sales-order list is expected to show only PV-0001 and PV-0002. The production-order list is expected to show only OPC-0000001, and the work-order list only OT-0000001 and OT-0000002. Now that the shared fixture data includes a third sales order, PV-0003, and other tests create more production and work orders, these exact checks break. The list tests should confirm that the known records are present without failing because extra, legitimate rows exist.

Right now ListaDePrevisionesYPedidos is a theory with one InlineData per list. The Pedidos case expects the CodPedido column to hold "PV-0001,PV-0002". The production-order test asserts that the OrdenProd values equal exactly the single-element array {"OPC-0000001"}. The work-order test sorts the OrdenTrabajo values and compares them with exactly {"OT-0000001", "OT-0000002"}. Each of these fails as soon as the database has one more row. The planning tests already rely on a PV-0003 order with article 1002, so the seeded pedidos now number three. Tests such as the despiece one create new production orders like OPD-0000001, and they can probably lead to new work orders in the same run.

I handle the two cases differently. The pedido list comes straight from fixed seed data, so I keep it exact and just add PV-0003 to the expected string. That still catches a missing or extra seed row. The production-order and work-order lists depend on what other tests have created, and test order is not guaranteed. For OPC-0000001 I switch to Assert.Contains on the projected values. For the work orders I build a HashSet and use Assert.Subset so that both OT codes must be there and extras are allowed. Sorting no longer matters, because set membership ignores order.

The rest of each test keeps depending on those known rows. Enfocar on OT-0000001 still needs the seeded record, so the weaker list assertions still pin down that those records exist. I should check that other list-style assertions in this class, or in similar classes, do not assume exact counts in the same fragile way.